The line chart inspector breaks when a curve has no line info to show, or when a date-based series has a missing (NaN) X value. In those cases it should skip what is missing and still show the rest of the inspector details. Today one bad point or empty group can spoil the whole inspector view.

When the inspector builds its items, it passes the result of CreateLineInfoGroup straight into allItems. Some inputs probably make that method return null. A null entry in the collection is then likely to fail later, when the items are bound or enumerated. I'll keep the returned GroupItem in a local and add it only when it is non-null. I won't change CreateLineInfoGroup to return an empty group, because an empty "LineInfo" header would still appear in the UI and other callers may rely on the null. The code after it, including the aggregate-series check, stays as it is.

In the date-axis loop, each item.XValue goes to DateTime.FromOADate. That call probably throws for NaN, since NaN is outside the accepted OA date range. The existing MinValue/MaxValue check comes too late to help. So I'll skip NaN points before converting them, which mirrors the continue that the min/max check already uses for out-of-range dates. Infinity may have the same problem and needs a look.

Tests should cover two cases. A date series that contains a NaN X value should still produce items for its valid points. A curve for which CreateLineInfoGroup returns null should leave no null entries in allItems.